Three problems in clipboard transfers. Waiters for an "applied" acknowledgement stay registered after they are acked or time out, so they pile up. When several items are copied, each item can be labelled with another item's root name, and a nameless item such as a drive root can be mislabelled. Received path segments padded with spaces, like " .. ", survive sanitising as "..", so files do not land where expected.

The wait for an applied ack registers a TaskCompletionSource in _awaitApplied keyed by id. Nothing removes it: the ack handler only calls TrySetResult, and the timeout path just returns false. I'll remove the entry in a finally around the wait, taking _txLock as the other code does, so every exit path cleans up. I'll also remove it in the ack handler right after completing it. The handler then no longer depends on the waiter waking up, and a repeated ack finds nothing to complete.

On the sending side, the root for item i is roots[Math.Min(i, roots.Length - 1)]. That pairs names to items by position, gives every extra item the last root, and would probably throw if roots were empty. Each item already carries its own name, so I'll take Path.GetFileName of the path with trailing separators trimmed, and skip an item whose name is empty, such as "C:\". In SanitizeRelative-style segment filtering, "." and ".." are checked before Trim, so " .. " passes and then becomes "..". I'll trim first, then drop empty, "." and "..". The receiver test should feed "a/ .. / .. /spaced.txt" and expect the file at a/spaced.txt, with one more Item phase.